The game's test classes each carry their own copies of the same setup and input code. Each one boots to the title scene P021, then goes to a scene, sends a pointer click through ExecuteEvents, waits for the lock panel's store, and reads the scene LoadingScene was asked for. The copies have started to drift apart, and every new test file adds another one. These routines should exist once, in the shared test base class, so the nail spa, spa, brush and dance tests all enter scenes and click the same way.

Today NailSpaTests defines a private Enter(scene), Click(target) and WaitForStore(). Enter calls Boot.Start, asserts Boot.RunUntilLoaded("P021"), then asserts Boot.GotoScene. WaitForStore waits up to 5 s for a TORVILOR.Store, runs 0.2 s more, and returns the store. SpaTests writes the same steps inline and has its own Click. The P013 tests have Click and a reflection-based Requested. The P003 tests set hearts before GotoScene and build PointerEventData by hand. Every class repeats these helpers, which is why each one imports Host.

I'm moving them into GameTest as protected static members: EnterScene(scene), an overload that takes hearts, WaitForStore, Click, Pointer, Send and Requested. Putting them on the base class fits better than a separate static utility class. Every test class already derives from GameTest, and its setup and reset logic lives there too, so the call sites stay unqualified. In NailSpaTests that means deleting the three helpers and the Host import and calling EnterScene("P014") / EnterScene("P015"). CloseStore and LockButton stay, because they are specific to this class.

A few details need care. Inside GameTest, "Object" may clash with System.Object because of the System using, so the shared WaitForStore has to spell out UnityEngine.Object. The 5 s and 0.2 s timings must stay exactly the same. Requested gets a default of 15 s to match the old value. Some P003 call sites passed Pointer(Vector2.zero, Vector2.zero) with a click or down handler; Click and Send use a plain PointerEventData instead, which I expect to behave the same. The existing tests pin this down: locking on an unbought salon, filing nails with the pack bought, and unlocking after fifteen videos must all still pass without changing their assertions.